Weapon ids are hard-coded as bare numbers such as 11, 14 and 7 across the store, the store menu, the setup code and the tests. Readers have to remember which number means which weapon, and a typo would compile without complaint. Each weapon should be referred to by a readable name instead.

In this file, the store menu singles out weapon id 11 in two places. The purchasability check refuses to sell ammo when the item id is 11. The row drawing skips the ammo price when the id is 11. Elsewhere, comments explain that 11 is the free-ammo weapon, which shows that nobody can tell what the number means from the code alone. Since the rest of the project moves to named weapon constants on Weapon, this file should compare against Weapon.Pistol rather than the bare 11. I'm adding names, not changing behaviour, so the constants have to keep the exact numeric values the store assigns today.

The same pattern also has to change in the store item setup, getAmmoString, the sale reset, the random ammo grant, the player setup, and the tests. I'll search for any leftover literal ids. A test should still show that the Uzi mounts with the expected id, and the Pistol's ammo should stay unpurchasable.